The enum that tells the formula encoder which kind of formula it is writing (cell, validation/conditional-style, name or argument-list contexts) has a misleading name that says nothing about formulas. Give it a name that plainly states its purpose, so readers of the encoder and its callers understand it.

The enum StandardDomain, with members such as Receiver, Watches, Thrown, StateLoaded and ArgList, is what Test2x0, CanProcess4 and EventMapTable.ToHashtable receive to decide how tokens are encoded. UpdateTreeFrom switches on it to pick which token kinds get special handling. Receiver returns false there, and Watches and Thrown each accept a different set of reference tokens. The name suggests a domain, not a formula kind, so renaming it to TFormulaKind fits the T-prefixed naming the code already uses for TFormulaRecord and TParsedTokenList. I keep the member names and their order, so the underlying values stay the same.

This is a pure rename. Every signature and call site in the project has to move together, or the build breaks. In this file that means the parameters of Test2x0 and CanProcess4. Elsewhere it means ToHashtable, ShiftOverwrite, UpdateTreeFrom, the record writers and AddAnnotation. No behaviour changes. Existing serialization tests should still produce identical bytes and sizes.